The state table's local for the "chase_cut_corner" state is called `ledge`. Next to `climbLedge`, that reads as though it sets up the ledge climb, which makes tuning easy to get wrong. It should be named for the state it configures. Behaviour must not change.

In the `States` table, each state is built with `S(...)` and then tuned through a local, though `climbLedge` sets no Stride and keeps the default. The local for "chase_cut_corner" is named `ledge`. Right below it, `climbLedge` configures "chase_climb_ledge". Anyone adjusting ledge behaviour could edit the wrong block. Other files are getting the same kind of cleanup: a misleading `toSpd` becomes `facing`, and an `eye` local that really holds the target's feet is inlined. This rename belongs with them.

I'll rename `ledge` to `cutCorner`, which fits the `ceilRun`/`climbLedge` pattern. The state string, the group "chase" and the numeric arguments stay exactly as they are, and so do the values 1.0, 0.85, 1.6 and 1.3. The local is probably used only in these lines, but I still need to check the rest of the method for any later use of `ledge`. This is a pure rename, so a test only needs to confirm that chase_cut_corner's parameters are unchanged.